The diamond betting scroll control is hard to read and easy to misuse. Its public table of stake amounts is named as if it were about batting rather than betting, so anyone searching for the betting logic misses it, and the doc comments repeat the misspelling. Local names like `num` say nothing, and there are casts that add noise without changing anything. I want the control tidied so its names say what they hold and the casts that do no work are gone, with stake selection, limits and drawing behaving exactly as they do now.

The control keeps a public int array of stake amounts in ascending order, starting at 0 and 10. The selected stake is read as the array entry at m_nBettingIndex minus one, so index 1 shows 0. Incrementing is allowed only when the player's diamond count is at least the entry at the current index, which is the amount the next index would select. Decrementing stops at index 1. InitMaxBettingIndex counts how many entries are less than or equal to the diamond count and stores that as m_nMaxBettingIndex. Painting nudges the number's x offset by index: +58 for index 1, +50 above 3, and +54 otherwise.

Nothing here is functionally wrong. The problem is readability. The array is named nBattingValue, which misspells betting, and the summary comment and the DecrementBetting comment repeat that spelling. InitMaxBettingIndex uses a counter called num. There are casts that carry no meaning. The int entry is cast to long before it is compared with the long diamond count. Int sums are cast to float before being passed to bg.draw. The selectedCtrl checks in onDragged and onReleased cast both sides to object. I plan to rename the field to nBettingValue, fix the comments that mention it, rename the counter to nCount, and drop those casts. The same kind of tidying is happening alongside in the shop scene, the rank parsing helper and the storage class, so the style stays consistent.

I am renaming outright rather than adding a correctly spelled alias next to the old field. Two public fields for one table would invite drift. Since the field is public, I still need to search the whole project for any other reader of nBattingValue and update it in the same change, or the build breaks.

Removing casts is only safe if overload resolution and operator choice stay the same. The int-to-long comparison promotes implicitly, so that one is fine. For bg.draw, removing the float casts leaves int arguments. If the image type has an int overload of draw as well as a float one, the compiler would now pick the int one, which could behave differently. I need to check draw's overloads before relying on this, and the same goes for Graphics2D.fillRect and ci.draw in the shop. For the selectedCtrl comparisons, the casts to object forced reference equality. Without them, any == or != operator defined on Ctrl or CtrlScene's field type would take over. That probably doesn't exist, but it needs a look before I drop the casts.

The edge cases I care about are the boundaries the code already has. A diamond count exactly equal to a stake still counts toward the max index, because the comparison is less than or equal. Index 1 must still display 0 and never read position minus one. Moving up from index 1 still requires at least 10 diamonds. The array contents and the three x offsets stay untouched.

A test should pin down that behaviour is unchanged. For a range of diamond counts, including zero and each stake value exactly, InitMaxBettingIndex should give the same count as before. Incrementing should stop at the same indices, and decrementing should still stop at 1. Drag and release should still respond only when this control is the selected one. Drawing should place the background and the number at the same positions for each index.